When LookUpForm writes a value into the current grid cell, only text columns get their edit box refreshed, and a pending edit can still write its own value back when it ends. The value should go through Column_Changing for any column type, with errors shown and the cell showing the new value.

Today myGridSetCurrentCellValue calls myGridWriteUserValue. If that returns True and the column is a DataGridTextBoxColumn, it calls myGridShowCellValue, which puts the formatted value into TextBox.Text as if typed. So the edit box carries the value and writes it back when the edit ends. That only works for text columns. Other column styles get no refresh, and the edit in progress is left running. ToggleCheckBox already solves the same problem its own way: it ends the edit with EndEdit(column, row, True), writes the value, and sets CurrentCell back to the same cell so the edit starts again showing the written value.

I'll move that sequence into myGridSetCurrentCellValue and have ToggleCheckBox call it. ToggleCheckBox keeps only its row check and computes the flipped value. It also inherits the read-only checks. Once this is done, myGridShowCellValue has no callers, so I'll remove it instead of keeping a text-only special case. The add-row step before the write stays, and the return value of myGridWriteUserValue is no longer needed.

Tests should cover a lookup into a text column and into a bool column. They should check that text typed but not committed is dropped, not written over the new value. They should also check that a Column_Changing rejection is shown and the cell's edit still restarts.